When a Fenrir (frost) demigod turns off "Display Natural Claws When Unarmed" and punches, the damage should stay blunt and frost, like a normal titan-arm punch. Today the damage split does not follow that setting. Setting up the claw attack should also leave the regular punch's hit effects untouched.

In the frost branch of the unarmed damage setup, the choice between a blunt+frost punch and the claw split reads ReplacePunchingWithClawing.Value directly. Whether punching is really replaced by clawing probably depends on more than that one entry, including the natural-claws display option. So the damage can take the claw path while the player still punches, or the other way round. I will send that check through ShouldReplaceUnarmedAttackPunchingWithClawing(), so the damage and the attack swap use the same decision. I still need to confirm that this helper covers every condition the swap uses.

While building Cache.UnarmedClawAttack, I filter out vfx_HitSparks and write the filtered array back into the existing m_hitEffect. That EffectList is probably shared with the attack it was copied from, so the punch would lose its sparks too. I will assign a fresh EffectList holding only the kept prefabs instead. The test runs Fenrir with the claws display off, punches a deer, and checks that the damage line reads blunt and frost.